Saving a user group checks the wrong permission. Creating a new group currently requires only read access, and editing one requires a generic write right. Saving should require the insert permission for a new group and the edit permission for an existing one, matching the other save screens.

In ManageGroup's save handler, detail.GroupId <= 0 means a new group. For a new group the code asks CheckAccess for AccessRole.READ, and for an existing one it asks for AccessRole.WRITE. So anyone who can view groups passes the check and can create one. The fix is to map create to AccessRole.CanInsert and update to AccessRole.CanEdit. The dashboard and business save paths and the settings delete path are moving to the same Can* roles (CanInsert, CanEdit, CanDelete), so this keeps group saving in line with them. The failure branch stays as it is. ShowAccess still shows ERROR2 for a new group and ERROR15 for an existing one.

Any GroupId of zero or below is treated as an insert. I keep that boundary as it is. The older role names (READ, WRITE, Insert, Update, Add, Edit, Delete) should be checked for remaining callers before anyone assumes they can be retired. Tests should confirm that a user with read access but no insert right is refused when GroupId <= 0. They should also confirm that a user with insert but no edit right is refused when GroupId > 0.